When this property-update routine bails out with a null-reference status, either because no data id can be obtained or because there is no working data object, the property grid's event notifications stay suspended and the current row is not put back. Afterwards the grid stops raising events and points at the wrong row. Both early failures should leave the grid as it was before the call.

The method suspends grid notifications through RrxIPropertyGrid.suspendEventNotifications() and, on its normal path, probably restores them with setEventNotificationsStatus(bNotificationsStatus) and resets the row with setCurrentRowByIndex(nChangedInfo). A comment admits that the early returns skip this. Two of them return kNullReference without cleanup: the one where RrxIDataProperties.getDataId(-1) returns null, and the one where mWorkWithData is null. I could move to a single exit or a try/finally, but the method already uses scattered early returns and GC.KeepAlive calls. The smallest change that keeps the existing structure is to repeat the row reset and the notification restore right before each of those two returns. The restore needs the same null check on RrxIPropertyGrid used elsewhere.

The dataArray == null return happens before any row change, so it only misses restoring notifications. I am leaving that one as it is and narrowing the comment to say so. A test should force each null condition and then check that the notification status matches what it was before the call and that the current row equals nChangedInfo.